The segment-group classes declare their HL7Field attributes in two different styles. Some spell out every argument by name (hl7Version:, hl7Position:, hl7Repeat:, required:, name:), others pass them positionally, and a few qualify the version enum through WelriFen. This makes the generated model hard to scan and diff. It also makes it fragile, because any change to the attribute constructor's parameter names breaks only part of the classes. The ROL and VAR properties in this group should use the same compact positional form as the rest of the model. The mapped versions, positions, repeat and required flags, and names must stay exactly as they are.

Right now the ROL and VAR properties in this group class each carry seven HL7Field attributes, one per version: v23, v231, v24, v25, v251, v26 and v27. Every attribute uses named arguments for version, position, repeat flag, required flag and segment name. ROL is a single required segment, at positions 29, 32, 32, 18, 18, 19 and 19 across those versions. VAR is a repeating optional segment, at 24, 27, 27, 16, 16, 17 and 17. Both also carry DataMember and a PropertyClassification that gives their display ordinal.

Nothing here is functionally broken. The need is uniformity. Other classes in the model already write HL7Field positionally, in the order version, position, repeat, required, name. That order matches the sequence the named form uses here, so I can drop each label and keep the arguments where they are. I also want every class to refer to the version enum the same way, as plain HL7Version. At least one sibling class still qualifies it as WelriFen.HL7Version, which probably also needs cleaning up.

I could go the other direction and make every file use named arguments. That is more explicit, but it ties every declaration to the constructor's parameter names, and the positional form is already the compact style used elsewhere. The attributes are long, repetitive, per-version lists, and positional arguments keep each one on a readable line. Changing the attribute class itself, say by accepting a table of versions, would be a far larger change with runtime consequences, and that is not what is wanted.

The main risk is transcription. I keep every version-to-position pairing exactly, including the duplicated positions between v231 and v24 and between v25 and v251. I do not reorder the attributes. In one sibling class the v231 entry for ROL comes last rather than second, and I leave it there so that any code enumerating attributes in declaration order sees the same sequence. I leave the PropertyClassification and DataMember attributes alone. The repeat and required values stay paired with the right property: False/True for ROL, True/False for VAR.

This file is one of several group classes with the same pattern. The sibling group classes for ROL/VAR and PR1/ROL need the same conversion, and the v27-only class needs its WelriFen qualification dropped. Beyond those, I still need to check whether HL7Version resolves unambiguously in each namespace once the qualifier is gone, and whether any other files still use named arguments for HL7Field.

For a test, I want a reflection check. For each converted property and each HL7Version, it reads the HL7Field attributes and asserts the same position, repeat, required and name values as before. For this class that means ROL at 29 for v23 and 32 for v231, and VAR at 16 for v25. A round-trip parse and serialise of a sample message containing ROL and repeated VAR segments should also give identical output, which confirms the restyling changed nothing about how these groups are mapped.